When logging is resumed after a pause, the buffered log entries are replayed to clients with level 0 instead of the level they were logged at. Clients that filter or format by level therefore mishandle those entries. Replayed entries should keep their original level.

On resume, the code loops from m_index to the end of Events. It casts each item to logEntry and sends e.Message to m_listeners. It sends a hard-coded 0u plus the message to m_clients. The comment blames this on the original level not being stored. So every entry buffered during a pause reaches clients as level 0, whatever it really was. A client that hides low-level messages, or colours them by severity, gets them wrong. The simplest fix is to carry the level on logEntry and pass e.Level where 0u is now. That means logEntry needs a Level field, probably a uint to match what clients expect. Wherever entries are stored while paused must also fill it in, and that code still needs a look.

Listeners only take the message, so they stay as they are. Entries still have no timestamp prefix, and the comment should now say that instead of claiming the level is lost. Passing e.Level through DynamicInvoke only works if its type matches the client delegate's first parameter or widens to it. If it is an integer type that does not widen to it, the call fails at runtime. A test should pause logging, log entries at several levels, resume, and check that each client gets each entry's level and message, in order.